The worker services make many REST calls, and each call builds a fresh RestClient that is never disposed. In a long-running worker this probably leaves HTTP handlers and their connections open until the garbage collector gets to them. Each client should be released when the method that uses it finishes, across every service that calls the iDocCar and master APIs.

Today the upload-external-file service builds a local RestClient from a configured UrlBase in three places: the GET against ServiceApiMaster's GetUploadExternalFile endpoint, the POST to ServiceApiMaster's UploadExternalFile, and the POST to ZalleTiaSuite's UploadExternalFile. None of them is disposed. RestClient is disposable and probably owns an HttpClient with its own handler, so a worker running on a loop keeps creating handlers and sockets that linger. The same pattern repeats in the credit, auto-cancel, upload-charge and token/export services, including the clients built with the 18000000 ms MaxTimeout option.

The smallest fix is a `using var` declaration on each client. Disposal then happens when the enclosing scope ends. Because the calls are awaited inside that scope, the client outlives the request. A single shared client per base URL would also avoid the churn, but it changes lifetimes and injection, so I'm keeping this to local disposal. I need to check that no client reference escapes its method. A test should confirm the requests still succeed and that repeated cycles don't pile up open connections.